When calibration sounds are set up with a start sound and a looping "calibrating" sound but no end sound, the loop keeps playing after aiming stops. The loop should stop whenever aiming ends, whether or not an end sound is assigned.

In PlayCalibrationSounds, the code that ends calibration stops CalibratingSource and clears its loop flag. That code sits inside the check on m_calibrationEndedSound being non-null, so a setup without an end sound never stops the loop. The comment there even says so. Stopping the loop has nothing to do with playing an end clip, so I'll move the Stop and loop reset out of that check. It stays guarded only by CalibratingSource being non-null, and the end sound stays optional. Resetting loop still matters so the next use of the source doesn't repeat the loop clip.

The test should use exactly the failing setup: a start sound and a calibrating sound with no end sound. Start aiming through DriveControl and assert that the AudioSource on the listener is playing. Then stop aiming and assert that it no longer is. That the source lives on the AudioListener object is my inference from how SoundPlayer is used, and I should confirm it.